The page views use cryptic or misspelled local and field names: a misspelled exit-confirmation flag, an abbreviated page-name variable, an abbreviated business-layer instance, and a misspelled exit-prompt helper. Elsewhere in the views, single-letter and opaque names hold courses, videos, practices and documents. The code is hard to read and review. I want these names to say what they hold, consistently across the views, with no change at all to how pages behave, including back-button handling, the exit prompt and the blacklist check.

In this shared page class, OnBackButtonPressed reads the runtime class name into cuname. If that name is in lsttPagesNames and the page was not opened from a notification, it sets exittconf to true and fires ChckExit without awaiting it, then returns the flag. ChkIsBlackList creates a StudentBll named _bll and passes the StudentID property and device data to CheckIsBlackListDevice. The logic is fine. The names are the problem. "exittconf" and "ChckExit" are misspellings, and "cuname" and "_bll" hide their meaning. ChckExit also sits beside ChkIsBlackList with a different abbreviation style.

This is a rename only. I rename exittconf to exitConfirmation, cuname to pageName, _bll to studentBll, and ChckExit to ChkExit so it matches the existing Chk prefix. I do not restructure the fire-and-forget prompt or the FindIndex check. That would change behavior, and this pass should be safe to review line by line. The field and the method are private, so every reference lives in this class. The comment on OnBackButtonPressed names the method, so I update it too. Otherwise it would point to a name that no longer exists. The public ChkIsBlackList keeps its name, which spares the callers in other files.

The same cleanup goes through the other views: VideoList, ShowPractice and DocumentsPage. In DocumentsPage the document-fetch call moves to a correctly spelled method name. The DocumentsBll definition, and probably any other callers, have to follow, so I need to search for them. The build has to compile cleanly afterward. A check should confirm that pressing back on a listed page still shows the same Arabic prompt with the same buttons, and that a page opened from a notification still navigates back normally.